The calendar control still paints its Office 2003 look through its own separate helper, while the rest of the schedule draws that style through a shared one. That leaves two copies of the Office 2003 colours and drawing logic that can drift apart: the calendar's border, month headers, selected days, today marker and navigation arrows may not match what the schedule views show. The calendar should use the same Office 2003 helper as the schedule views, so one set of colours and drawing routines applies everywhere, and it should release that helper as before when it cleans up.

Today the calendar keeps a field, office2003, typed as CalendarOffice2003. It creates it lazily with the header fore colour in two places, the border painting path and the main paint path. It reads BorderColor, HeaderBackColor, SelectedBackColor and TodayColor from it, calls GetBrush for the non-Office2003 border fill, and calls DrawHeader and DrawBitmap to paint month headers and the scroll arrows. On cleanup it calls Release and nulls the field. Other schedule code paints Office 2003 through JNSAU instead. The all-day highlight pen comes from JNSAU.bbb(), and another border routine takes its pen colour from a member n. So the calendar is the odd one out, and its colours can differ from the schedule's.

My plan is to retype the field as JNSAU, construct it with the same three arguments (null, null, header fore colour), and map each use to the shared helper's members. The member names there (n, j, i, m, a, bbc) are unclear on their own, so I have to match them by what they return rather than by name. BorderColor becomes n, which lines up with the other border routine using n for its Office 2003 pen. HeaderBackColor becomes j, SelectedBackColor becomes i and TodayColor becomes m. GetBrush becomes FillBrush, DrawBitmap becomes the a overload taking graphics, bitmap, rectangle and colour, and Release becomes bbc. I'll check each mapping against the helper's own code before relying on it, because a wrong pick compiles fine and only shows up as a wrong colour.

I could keep CalendarOffice2003 and make it forward to the shared helper. But that keeps two names for one thing and a wrapper that adds nothing. Pointing the calendar straight at the shared class is simpler, and it matches how the other schedule code already works.

The header call is the risky part. The shared a overload for headers takes the same thirteen arguments but does not read them the same way. The call now passes !currentMonth.FlatMode where FlatMode was passed, passes false where currentMonth.Index used to go, and passes true in the eighth slot instead of false. Probably the shared routine takes a "raised" flag rather than a "flat" flag, and has a boolean in the position where Index used to be. I need to confirm each of these against the shared signature. Getting the negation or the order wrong would flip the 3D effect on every month header or change how headers are ordered.

Edge cases: the helper can be null when setCheckOffice2003 is false. The selected-day and today paths already guard on office2003 != null, and I keep those guards. The arrow path calls a on the helper directly, so I'll check that it is only reached when the helper exists, just as DrawBitmap was before. The border path still returns right after drawing, both in the Office2003 branch and in the fill branch. In cleanup I release through bbc and set the field to null, so disposal happens in the same order as before.

For tests, I'd render the calendar in Office 2003 style with a non-None border style. Then I'd check that the border pen colour equals the one the other schedule border uses from the shared helper. I'd check the selected-day back colour, the today rectangle colour and the month header back colour, and compare month headers with FlatMode true and false to catch a flipped flag. Arrows should still draw with magenta transparent. Disposing the control twice must not fail once the helper has been released and cleared.